In the maze generation code, the local variable that holds a random index into the list of free floor tiles is called `whereDoesTheGoblinGo`. It is used when placing the key, and again in the loop that scatters chests and bottles. The name describes nothing the variable actually does. It reads like a joke, and it hides the fact that the same value is an index into `_blanks` in both places. Give it a name that says what it holds, so the placement code is easier to read and to maintain. Behaviour must not change.

The generator keeps a list `_blanks` of free floor positions. To place the key it picks `Random.Range(0, _blanks.Count)` and uses that index to read the x and y of the tile. It instantiates the key at those coordinates scaled by `blockSize`, then removes that entry with `RemoveAt`. Later, in the `while (_blanks.Count > ys)` loop, the same variable is assigned a fresh random index each pass. That index gives x and y for the door-adjacency check and the position for a chest or a bottle. In both places the variable is an index into `_blanks`, and nothing more.

The problem is the name `whereDoesTheGoblinGo`. Its origin is unclear, and it suggests a goblin or monster placement that this code does not do. A reader has to follow every use to learn that it is a list index, and the reuse in the item loop looks like a second, unrelated thing. I'll call it `blankIndex`. That ties it directly to `_blanks` and says it is a position in the list, not a coordinate. I'm keeping one variable declared once and reused in the loop, instead of declaring a new local inside the loop, so the rename stays purely mechanical and the control flow stays the same.

Every use has to change together: the declaration at the key placement, the two reads for the key position, the `RemoveAt`, and in the loop the assignment, the two casts to x and y, and the positions for both the chest and the bottle. The nearby comments already describe the empty-list and loop-termination cases in terms of `_blanks`, not the old name, so they can stay as they are. The name appears in this file only, since it is a method local, but I'll still search the method and any monster-spawning code between the two spots for a stray use I might miss.

Nothing about behaviour should change. The same `Random.Range` calls happen in the same order, so a seeded run should produce an identical maze, key position, chest and bottle layout, and the same "Blanks before monsters" log count. A useful check is to generate a maze with a fixed random seed before and after the rename and compare the spawned objects' names and positions. If the seeded results match, the rename is correct.